The JSON built for a composite product carries only its inventory type. Its price list, on-sale data, EC pricing and add-on section are left out, so consumers cannot see them. A roll product's JSON, for instance, should carry its price list and roll section but no item section.

Today, when the product is non-null, the JSON model's constructor copies only InventoryType. It then branches on the type, and a comment there says ProdAdd belongs to Item and Service, RollAdd to Roll, and other types get neither. The product model holds _priceList, _prodAdd, _priceEc, _rollAdd and _prodOnSale, but only PriceList has an accessor. I am adding internal getters for the other four and having the constructor wrap each section in its own JSON model. I keep the getters internal rather than public, to match the existing PriceList accessor.

I fill all five sections first and leave the type branch below to decide which add-on survives. I still need to check that the branch nulls out the section that does not fit the type. I also need to check that each JSON model's constructor copes with a null source, since a product may have no EC price or no sale record. The test saves a roll-type price list with a RollAdd of width 12. It then pins that the JSON's PriceList has the same SeqNum, that RollAdd.RollWidth is 12, and that ProdAdd is null.